The calendar list only knows the calendars someone has already put into it. When a device carries calendar objects, or scheduler objects whose exception days act as a schedule, they do not show up unless they are entered by hand. Their names also drift from what the device reports. The list should pick up every calendar and scheduler object in the device's instance data and in the default data, and keep each entry's names current. The caller must learn when entries were added so the list gets saved. A calendar's member values should also be readable and writable against the last device read.

Today the calendar data class holds a plain list of Calendar entries, set through its list property, and nothing ties that list to the objects a device actually has. A nested Calendar knows its object id and names, but it keeps no memory of the member values read from the device. Any editor that wants a member value has to look it up in whatever instance data it happens to hold. After a write, that data and anything cached elsewhere can disagree.

I want a Check method on the outer class, shaped like the one the scheduler data class is getting, so callers can run both in turn. It takes the instance data and the default data. It skips either one that is null and looks at the distinct keys of type TypeCalendar, TypeSchedulerReal or TypeSchedulerWord. For each id it looks for an existing Calendar by SObjectId. If none is found it creates one from the id, adds it, and marks the list modified. Either way it sets IsCalendar from the type, InstName from objid.Build(), and DispName from BuildName. When BuildName gives an empty name, DispName falls back to InstName. The return value reports additions only, because renaming alone should not force a save. The service flag stays in the signature to match the scheduler variant, even though nothing here uses it yet. The same id can appear in both data and dataDefault. The FirstOrDefault lookup then finds the entry created in the first pass, so no duplicate is made. The later pass may overwrite the display name, though.

For values, I give Calendar an ObjectInstanceData property holding the last read of the object, null until a read happens. GetValue builds the ObjectId from the calendar's objectId and the member id. It prefers that cached read and falls back to the passed data, returning null when neither has the member. WriteValue pushes a written value into both through ReplaceValue, skipping whichever is null, so that a later GetValue sees the new value. I need the new RainbowData.Objects using for these types. The Calendar(ObjectId) constructor probably already exists, but that still needs a look.

Tests, against the simulated device, should check several things. A first Check returns true and a second returns false. Scheduler objects come in with IsCalendar false. An object without a display name gets its instance name. GetValue returns the written value after WriteValue, whether a cached read exists or only the passed data does.